The vessel catalogue form's Add, Copy and Delete command bindings name the shared menu commands by the bare prefix `Resources.Services.MenuCommands`. Inside the `PMSModule` namespaces that prefix can resolve to the wrong thing, which breaks the build or risks binding the wrong command. The form must keep binding exactly the shared Add, Copy and Delete commands on both the toolbar and the context menu.

Today the form builds one `CommandBinding` each for Add, Copy and Delete from `Resources.Services.MenuCommands`. It wires up Executed and CanExecute and adds the binding to `Menu.CommandBindings`. The comment explains that each binding also has to go on the context menu, because that menu sits in its own popup tree. C# resolves a leading `Resources` by walking outward from `PMSModule.Forms.Fleet.VesselCatalogue`. So anything named `Resources` inside the `PMSModule` hierarchy wins over the top-level `Resources` namespace that holds the shared services. The related `PMSMenuCommands.Initialize` code switching from bare `Resources.txt…` to `Properties.Resources.txt…` points that way: the bare name probably no longer means what it used to within `PMSModule`. I still need to check what exactly now claims that name.

Rather than rename something or add a using alias, I'll anchor these references with `global::`. That pins them to the root namespace no matter what sits in between, and it matches the same qualification on `Resources.Properties.Resources.txtEnterData` in the object editor. Other bare `Resources.` references under `PMSModule` probably need the same treatment, so I'll search for them. A test should check that the form compiles and that Add, Copy and Delete from both the toolbar and the context menu still reach `cmdAdd_Executed`, `cmdCopy_Executed` and `cmdDel_Executed`, with CanExecute still honoured.